In the update dialog's footer, the label showing "BraroTec — Zenviza · version" is held in a variable called `local`. The name suggests a local version or local path, not what the label is: the product identity line. Rename it so the footer code says what it holds.

In the footer the dialog builds a muted label reading "BraroTec — Zenviza · " followed by a version. If VersionUtil.Compare finds currentVersion equal to manifest.LatestVersion, only the latest version appears. Otherwise the label reads "current → latest". The variable holding this label is named `local`, which hints at "local version" and misleads anyone reading the footer layout. It sits beside `update`, the primary button, and `footerBorder`. I'm renaming it to `identity`, since the label identifies the product and its version state.

This is a pure rename. The text, font size, style, color, position and size passed to NewLabel stay the same, and so does adding the label to footer.Controls. The only uses I need to update are the declaration and the Controls.Add call. I should still check that nothing else in the method refers to `local`. No behavior changes, so the only test needed is that the footer still renders the same text in both the equal and the differing version cases.